Asking for the latest version of a VAT-kind register type does not work today. This covers the Jur sale, return, purchase and balance types and the Fiz type. For example, asking with SaleJur1201510 should give SaleJur1203803. Callers need the newest version of these kinds too, not only of the RNN registers.

The version table behind GetLastRstType lists chains for the RNN registers, each with a start date and a form code, plus the single-entry RVOD registers. The VAT kinds that DocNaklRst.GetVatKindByRstType groups are not in it. So a lookup starting from something like SaleJur1201510 has no chain to walk. I have no dates or form codes for these kinds. The best I can do is order the versions by their names: the base type, then 1201510, 1201709, 1201804 and 1203803. Every version gets DateTime.MinValue and form 0, so the last one holds for any date.

A small helper builds these chains. It takes the Jur flag and the types, so I don't write out five nearly identical arrays. Jur is true for the four Jur kinds and false for Fiz. Callers that read the form code will get 0 for these kinds, which probably needs a look. The test should pin down that SaleJur1201510 at 1 January 2016, with Jur set, resolves to SaleJur1203803.